Ticking the "whole period" box on the date range control doesn't reliably select the whole period. With the designer's default minimum, DateFrom stays where it was, only DateTo moves, and the box then unticks itself. Ticking it should set both ends to the allowed range and stay ticked.

In the branch where the whole-period box gets ticked, the code sets DateFrom to MinValue only when MinValue differs from DateTimePicker.MinimumDateTime. That means with the designer default minimum, which equals that constant, DateFrom is never moved. DateTo is then set to MaxValue, and the DateTo change reruns CheckWholePeriod. That check sees that DateFrom doesn't match MinValue and clears the box, unless DateFrom already happened to sit at MinValue. The condition compares against the wrong thing. The real question is whether DateFrom is already at MinValue.

I'll compare MinValue against DateFrom instead. Assigning DateFrom only when it differs still avoids a redundant change event when it's already in place. Once both ends match MinValue and MaxValue, the rerun of CheckWholePeriod keeps the box ticked. A test should tick the box with the default minimum and an arbitrary DateFrom, then assert that DateFrom equals MinValue, DateTo equals MaxValue, and the box is still checked. It should also cover a custom MinValue.